The bootstrapper's administrator-privilege check does not work under Mono, so installation setup cannot proceed there even for users in the Administrators or System Operators groups. The check should give the same result on Mono as on .NET, so the bootstrapper runs on both.

Right now the check builds SecurityIdentifier objects for BuiltinAdministratorsSid and BuiltinSystemOperatorsSid. It passes them to WindowsPrincipal.IsInRole and logs "Missing administrator privileges!" and returns false if neither matches. Mono implements IsInRole only with the WindowsBuiltInRole enum, not with the SID overload, so the check fails there. The WindowsBuiltInRole.Administrator and WindowsBuiltInRole.SystemOperator values name the same two built-in groups. Using them keeps the meaning on .NET and makes the call work on Mono. I'll add a comment saying why, so nobody switches back to SIDs. The string-name overload is another option, but it is locale-dependent, so the enum is the better choice.

The UAC caveat is unchanged: a non-elevated admin token still won't count as a member. The SecurityIdentifier usage goes away here, so the System.Security.Principal imports probably still need a look. Tests should confirm that members of either group pass and non-members get the error and false, on both runtimes.